While the UI is locked, only clicks on the dark background are ignored. Any other path that closes the active pop-up, such as a close button or another caller of the public hide method, still closes it. A locked UI should refuse every user-driven close, while internal full teardown still works.

Right now the lock check lives only in UIBackgroundClick, which is the background button's listener. That method returns early when _uiLocked is set and otherwise calls UIHide. UIHide itself has no guard: it calls the registered hide action for the top of _uiStack and passes IsFullScreen for the entry beneath it. So anything that calls UIHide directly skips the lock. Likely callers are close buttons in individual pop-ups and other scripts, though I still need to check that. The fix is to move the guard into UIHide itself. That makes the background wrapper redundant, so the background button can point at UIHide directly.

HideAll loops UIHide until the stack is empty. With the guard inside UIHide, a locked UI would leave that loop spinning forever, because nothing gets popped. So I'm splitting the raw pop into a private HideActiveUI. HideAll and the public UIHide both use it, and only UIHide checks the lock. A test should confirm that UIHide does nothing while locked and works once unlocked. It should also confirm that HideAll empties the stack even while locked.